The sell and buy summary boxes labelled as average price show the sum of all row prices, not an average. For example, rows priced 10 and 12 display 22. Traders read these boxes as averages, so the figure misleads as soon as more than one order is present. Both boxes should show the mean price over the order rows.

Both summary loops start at index 1 of `data`, so the first entry is skipped. The comment hints that the order count comes from `RowCount` separately. Each loop adds column 3 (sell) or column 2 (buy) into `sAvgPrice` or `bAvgPrice` and writes that raw total to `txtSAvgPrice` or `txtBAvgPrice`. It never divides, and the comment even states that 10 and 12 yield 22. The quantity totals are meant to be sums and stay as they are.

I'll divide each accumulated price by the number of rows the loop actually visited, which is `data.Length - 1`. I'm not using `RowCount`, because it may not match the rows in `data` one for one, and the loop bounds are what the sum is really built from. When `data.Length` is 1 or less, nothing is summed, so I guard against dividing by zero and keep the undivided value. The stale comment about plain addition also needs updating. A test should check that prices 10 and 12 show 11 in both boxes, that quantity totals are unchanged, and that the empty case does not show NaN or infinity.